The message cache's processing loop miscounts queued messages and spins hot. The count drops even when nothing was dequeued, so it can go wrong or negative and the loader gets woken too early. An empty queue also makes the loop busy-wait. Separately, once a cached message has run, its on-disk file has to be cleaned up.

Right now the consumer loop calls `_queueMessages.TryDequeue` and then decrements `_currentCacheCount` every time, whether or not a message actually came out. When the queue is empty, each pass pushes the counter down. Because of that, the check `_currentCacheCount < LIMIT_SIZE / 2` can fire when it shouldn't and set `_loaderWaitHandle`, and the counter drifts away from the real queue size. I'll move the decrement inside the `isDequeue == true` branch so it tracks real dequeues. When the dequeue fails, I'll sleep for 500 ms so the loop stops spinning on an empty queue. I'd rather use a simple sleep than redesign this around a blocking collection, because the loader/wait-handle handshake already relies on this loop.

Messages get persisted to files in `_cachedFolder`, and nothing deletes them after a successful run. I'll add a public `RemoveMessageFile(id)` that deletes the "i{id}.idle" file. The message base class can then call it when a message completes, before it reports that it is free.

A test should check two things. First, repeated empty dequeues leave the count unchanged. Second, a completed message's idle file is gone afterwards.